The order form in the shop's desktop client does not fit the current shared model. Recording history for an article change, a contract change or a car change uses the "unmarked" value of HistoryMarks. The editing check that looks up a good's type in Program.GoodTypes passes the raw type value as the key. The form should build and behave as before against the revised HistoryMarks and GoodTypes. That means history entries with no mark, and the name-edit permission check keyed by type, so editing orders keeps working.

Today frmOrder writes three history events: an article change with event code 1, and a contract change and a car change, both with code 5. Each one passes HistoryMarks.unmarked, meaning the entry carries no mark. In the cell-edit handler, the form finds the Good for an entry with Program.GoodTypes(entry.GoodData.Type), then asks gt.AllowEditName(entry) whether the name may be edited. If the answer is no, it cancels the edit.

The shared definitions the form depends on have probably moved. The "no mark" member of HistoryMarks now seems to be named mNone, and GoodTypes seems to be keyed by string, not by the numeric type. I use mNone at all three HistoryEvent calls so every event is still logged unmarked. I keep the event codes 1 and 5, the division ID and the message texts as they are. For the lookup I use CStr(entry.GoodData.Type) so the key is explicitly a string. Passing the integer to an indexer that takes an object key on a Collection-like container could be read as a position rather than a key, and pick the wrong Good or throw.

Before this is done I still need to check how GoodTypes is filled. Its keys must be the decimal string form of the type, or CStr will miss. Other forms that use HistoryMarks.unmarked or index GoodTypes by number probably need the same fix. A test should check two things. First, an order with a good whose type forbids name edits still cancels the edit. Second, changing the article, contract or car writes one history row with mark mNone and the expected text.